Hovering a 3D series' entry in the legend box does not highlight that series, although other chart items already react this way. A 3D series should be able to record that the mouse is over its legend entry and that hover-highlighting is on. This keeps legend feedback consistent across views.

SeriesBase3D derives from HighlightingItemBase and XE, but it does not implement IHighlightOnLegendItemMouseHover. Because of that, the legend code has no way to tell a 3D series that the mouse is over its entry, or whether highlighting on mouse-over is enabled. I will implement the interface explicitly and have it store the two values in internal fields, m_bHighlightOnMouseOver and m_bIsMouseOver. An explicit implementation keeps these setters off the public surface. Internal fields let the 3D rendering code read the state directly, without public properties that would need designer and serialization handling. Both fields are transient UI state, so I mark them [NonSerialized]. That way a saved chart never restores a stale hover state.

The interface member names are odd. IsIHighlightOnLegendOver is really a setter that takes a bool, but I have to match the interface as it is. Other parts probably still need work. The legend box has to call these methods when the mouse enters and leaves an entry, and the series render path has to use the flags. Both need a look. A test should check that setting over true and then false clears the flag, and that a serialized series does not carry over either flag.